In SpikeControl, the SpriteRenderer field is named `sprite`. That makes `sprite.sprite.texture.name` confusing, because it reads as if a sprite holds a sprite. I want the field named clearly after what it holds. The loop that bloodies neighbouring spikes should also read more directly. Behaviour must stay exactly the same.

Right now Start caches the component from GetComponent<SpriteRenderer>() in a field called `sprite`. It then loads every sprite sliced from the same texture through Resources.LoadAll<Sprite> using "Sprites/" plus `sprite.sprite.texture.name`. The doubled `sprite` hides which part is the renderer and which is the actual Sprite asset, and it sits awkwardly next to the `spikeSprites` array. Renaming the field to `spriteRenderer` fixes that. Its only references are the two in Start, so those are the lines to update.

In the collider loop, a temporary `self` holds the neighbour's SpikeControl only to call MakeLittleBloody once. That name is misleading, since it is another object, not this one. I'll chain the call directly. Both versions fail the same way if a "Spikes"-tagged object lacks SpikeControl, so nothing changes there. No tests are needed beyond confirming that spikes still load their sheet and progress through blood stages.